The generated serializer class TalvoRio no longer compiles. Its loops that read repeated sub-messages (room lists, the arena room list, guild tweet replies, hero medals) call Read with a bare null as the first argument. Now that the class has many more Read overloads, the compiler cannot tell which one is meant. I want it to build again, with each loop still creating one new item per element on the wire, so deserialization behaves exactly as before.

Today each of these loops does the same thing. It calls ProtoReader.StartSubItem, then Read(null, source), then EndSubItem, and adds the result to the list. Passing null tells the inner Read to build a fresh object for every occurrence, as the comments say. The problem is overload resolution. TalvoRio has a static Read for almost every message type, and each takes a reference-type first parameter. A null literal converts to all of them equally well. C# does not use the type of the variable being assigned, such as RoomInfo item, to pick the overload, because return types play no part in resolution. As more message types get their own Read and Write pairs, the set of candidates grows and these calls become ambiguous.

The smallest fix that keeps the existing structure is to cast the null to the element type at each call: RoomInfo, GuildTweetInfo.GuildTweetReply and HeroMedalInfo. Renaming the Read methods per type would also work, but it would ripple through every generated call site. The casts keep the calls readable and leave behaviour unchanged, since the callee still receives null and allocates a new instance. I still need to look for any other bare Read(null, …) calls in the class. A test should pin down two things: the project builds, and a message with several repeated RoomInfo or HeroMedalInfo entries round-trips to a list with the right count of distinct, correctly populated objects.